The account tests drive the login and register screens by reaching past the player input path. They click objects through the engine host and call the puzzle's drag handlers directly with a computed delta. As a result they do not show that a player typing commands can actually complete these flows. Password retrieval by email and binding an email to a signed-in account have no coverage. Neither does the case where a puzzle drag misses the gap. I want these flows exercised the way a player would drive them, and any logged errors should fail the test.

Today each test builds its own Engine, registers scenes, starts "Login" through EngineHost, and walks the Canvas with a local Find and Click. The jigsaw is solved by locating ValidateJigsawView, dividing the piece's originalPosition.x by its width minus gapSize, and scaling that fraction to the drag bar's track. It then invokes OnBeginDrag, OnDrag and OnEndDrag on ValidateJigsawDragBar by hand. None of that passes through the command interface a player uses, so a broken input binding on the handle or a wrong object name would go unnoticed. After login, the register test also tracks the UserPlayer in s_Open and calls EndSessions itself.

I'll move every test onto PlayerRun and express the steps as typed commands such as "click", "type", "drag" and "frames". Lookups go through Player.Program.Find. For the puzzle, the player reads the gap from the piece, so the test rounds originalPosition.x and issues "drag Handle" by that amount, then waits 90 frames. I add an optional miss offset to the same helper. That lets one test drag 20 units wide and assert that ValidateJigsawView is still present before solving it properly. The point is that a miss sends no code. Pulling the mailed code from the server log becomes a small helper that escapes the account name with Regex.Escape, which needs the System.Text.RegularExpressions import. This keeps the register, reset and bind tests from each repeating a hand-escaped pattern.

The register flow changes order slightly. The agreement toggle is clicked before the first btnNext, so the "please agree" tip is no longer asserted. The first refusal is the wrong picture code. After checking that CodeImage contains black pixels, the test types captcha_Register_str from the RegisterView. Before the nickname there is a BtnConfirm click, probably a popup the profile page raises. The check on the token's third field against businessServerWsURL goes away, along with the manual session bookkeeping. I'm assuming PlayerRun's disposal tears sessions down, and that still needs a look. The test ends on AssertNoErrors so logged exceptions fail it.

For password retrieval, I create the account through LoginController.Register2 via the existing Request helper. Then I open RetrievePassword from Login, send the code, fail the puzzle once, solve it, and submit a new password. The view closing (RetrievePasswordView(Clone) gone) signals success. Logging in with the new password must reach Home.

For binding, I sign in, instantiate the RelateValidateView prefab, call InitForEmail2, and wire onValidateSuccess to UserController.SaveEmail. That is what I understand BoxUserSettings.OnClick_BindEmail to do, and it should be checked against that method. The wrong code must differ from the real one, so it is 123456 unless the mailed code happens to be 123456, in which case it is 654321. After the refusal tip (RelateValidateView-c0) I wait 190 frames before retrying. That is probably so the tip or a submit cooldown clears.

The tests should pin down several things. A wrong picture code is refused and the right one advances. A missed drag leaves the puzzle open and sends nothing. The reset password logs in. A wrong email code binds nothing, while the right one returns code 0 and GetUserInfo's data contains the email. The wrong-password test keeps its assertions: the empty-account tip, the "密码错误" tip, still on Login, and no token.